A Code 128 barcode that encodes a single character comes out with the wrong check symbol, so scanners refuse to read it. This affects both subset A (for example "A") and subset B (for example "a"). One-character barcodes should carry the correct check symbol and decode like longer ones.

There is a shortcut for a single character in subset A and one in subset B. Each adds wrapper.Value to the running checksum modulo 103, looks up the check character with GetSymbolByValue, and puts it into symbolTable. It then returns originalData early. Neither branch touches checksumSymbolOffset. The later drawing step probably uses that offset to turn the checksum value back into a symbol character. It is left at whatever it held before, so the bars drawn for the check symbol are probably not the ones found here. I'll set checksumSymbolOffset to symbolByValue minus checksum in both branches, right after the lookup. That keeps the early return and the rest of the flow as they are, instead of restructuring the branches to fall through to the general path. I still need to check how the multi-character paths set the offset, so that the two agree.

A test needs to cover both subsets, because A and B map values to characters differently. I'll draw PdfCode128Barcode("A") and ("a") on one page and render it to PNG at 72 dpi with XDimension 3. Then zbarimg decodes the image, and I assert it reads exactly "A" and "a". zbar only accepts a symbol whose check symbol is right.